The job detail page has two problems. Every time the page is opened it adds another connectivity-change listener that is never removed, so old pages keep reacting to network changes after the user has left them. The distance label's visibility is also only checked once, before the bound distance arrives, so a real distance can stay hidden. Both should track the page's actual state.

Right now the constructor sets Distance.IsVisible from Distance.Text before BindingContext is assigned. The comment there says so: it sees only the label's initial text, so a distance that the binding fills in later never makes the label visible. Separately, the summary comment admits the connectivity handler is attached for the life of the page, so each new JobDetailPage adds one more subscriber to the static Connectivity.ConnectivityChanged event. That event probably also keeps every old page alive.

For the distance, I could move the check after BindingContext is set. But the view model may load the job asynchronously, and the text could change again. So I'll listen to the label's PropertyChanged for Label.TextProperty and recompute IsVisible each time. For connectivity, I'll subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. OnAppearing unsubscribes before subscribing, so repeated appearances, such as returning from the apply page, never stack duplicates. The original constructor subscription can stay, since OnAppearing's unsubscribe removes it before subscribing again, so it will not double up with these. The summary comment should now describe the detach/attach behaviour. Tests should check that a page shown and hidden several times ends up with no connectivity subscription, and that the distance label becomes visible once bound text arrives and hidden again when the text is cleared.